The loop that attaches child leafs and child nodes to each hierarchy node is wordier than it needs to be: each lookup goes into a temporary local that is used once and then assigned. I want it simplified for readability, with the built hierarchy exactly the same as before.

Right now, for each node in `nodes`, the loop filters `leafs` by `ParentNode == node.Id` into a local list and then assigns it to `node.Leafs`. It does the same with `nodes` for `node.Nodes`. The two locals, `allLeafsUnderNode` and `allNodesUnderNode`, are never used again, so they only add noise. I'll assign each `Where(...).ToList()` straight to the property. Each node still gets its own new list, built from the same filter on the same key.

This does nothing about the cost the comment above the loop describes: every node still scans both full lists, so the work grows with the square of the node count. Grouping children by `ParentNode` in one pass first would fix that. That is a separate change, though, and keeping this one purely cosmetic makes it easy to review. The root selection after the loop stays as it is. No new test is strictly needed, but an existing test of the built tree should still pass. If there is none, a small fixture should check that each node's `Leafs` and `Nodes` match its children by `ParentNode`, and that a node with no children gets empty lists rather than null.